This file no longer compiles cleanly. Several short type names, such as MinimumStockpileBrowserHandler, WorksheetBrowserHandler, ManufacturerBrowserHandler, EcoTaxCategoryBrowserHandler, ProductBookingGroupFormHandler and ContoUser, now resolve to more than one type across the imported namespaces, so the compiler reports ambiguous references. Its list of imports has also drifted. Each of these names should refer to the one type the file means, without ambiguity, so the build passes and each menu action opens the same handler as before.

The file imports a long list of RalbeRio and QuaraTor namespaces. It refers to handlers and to the logged-in user by their short names, which now resolve to more than one type. I settle each of these by a file-level alias to the type the code intends. MinimumStockpileBrowserHandler comes from RalbeRio.Purchase, WorksheetBrowserHandler from RalbeRio.Worksheet, ManufacturerBrowserHandler and EcoTaxCategoryBrowserHandler from QuaraTor.Product, ProductBookingGroupFormHandler from RalbeRio.Product, and ContoUser from RalbeRio.Login. I could instead write the fully qualified name at every use site, as the sibling file does for InvoiceFileBrowserHandler and StockVoucherFile. But these names appear in many places here, and one alias per name keeps the call sites untouched and the choice in one visible spot.

I also drop imports whose only effect here is probably to add a competing name or nothing at all: Link.UI.Query, ReportX.UI, Ledger.UI.AuxiliaryLedger, Product.UI.ActionExecutor, Partner.UI.PaymentMethodActionExecutor, Stock.UI.ProductStandardCost and Stock.UI.StockMove. Each removal needs a compile check, because any other type that came only from one of them breaks. A type with the same name declared directly in namespace RalbeRio would still win over a compilation-unit alias, so that case is worth a look. The proof is a clean build with no ambiguity errors, plus a manual check that each affected menu entry opens the expected handler.